In DashPlayer, every spot that spawns the "new best" banner or a death particle passes an origin position built inline as a fresh three-zero vector. This pattern repeats across the eleven level-percentage checks and both blocks of twelve death-effect branches. It is noisy to read and inconsistent with the usual Unity idiom for the origin. I want these call sites to use Unity's standard zero vector instead. Spawn positions, parenting, rotation and which prefab is chosen must stay exactly the same. This is a readability cleanup only, with no change in gameplay or visuals.

In DashPlayer, the percentage-saving code checks a series of level flags: Level1Script.Level1Bool through Level6Script.Level6Bool, Level11 through Level14, and Level16. Each branch compares ProgressBarScript.percentComplete with the stored PlayerPrefs value. When the new percentage is higher, it saves it, loads the "NEWBEST" prefab from Resources, instantiates it and parents it to MAINCANVASgameObject. In two other places, near OffscreenEnum, the code reads PlayerPrefs "CurrentDeathSound". It instantiates one of deathParticle through deathParticle12 and parents the result either to player or to the main canvas. Indexes 1, 8 and 10 go to the canvas, matching the existing comment. Every one of these Instantiate calls passes `new Vector3(0, 0, 0)` as the position, with inconsistent spacing between the two blocks.

Nothing is functionally wrong here. The motivation is clarity. The inline construction repeats dozens of times, and a reader has to confirm each literal really is all zeros. Vector3.zero states that intent directly and is the idiom Unity code normally uses.

The position argument barely matters in practice. Each instance is immediately reparented with SetParent(..., false), so its local transform values are kept rather than recalculated to preserve the world pose. Zero in, zero out either way, and Vector3.zero is the same value as the literal. That makes the substitution purely mechanical. The rotation argument stays transform.rotation, and the parent targets stay the same. The if-chains and their conditions also stay untouched.

The code invites a bigger refactor. The death-effect chain could become an array indexed by the stored value, with a small set of canvas-parented indexes. The level checks could loop over a level id to build the PlayerPrefs key. The two death-effect blocks are also near duplicates and could share a helper. I am deliberately not doing any of that now. Collapsing those branches changes control flow and risks subtle behaviour shifts. For example, the current chain of independent ifs means an out-of-range index spawns nothing, and an array lookup would need an explicit bounds check to keep that. Several level flags could also be true at once, and separate ifs handle that differently from a single switch. Keeping this edit to a like-for-like token swap makes it trivially reviewable. A structural cleanup can follow on its own.

Edge cases are essentially nil because the value is identical. I need to be thorough and catch every occurrence, including the spacing variant `new Vector3 (0, 0, 0)` in the first death-effect block. Nothing else has to change. Vector3 already comes from UnityEngine, which the file must already be using. No prefab, scene or serialized data depends on how this argument is written.

For verification, compiling is the main check. A quick play test should confirm three things. Dying with a few different CurrentDeathSound values still shows the effect on the player or the canvas as before. Beating a stored percentage on any listed level still shows the NEWBEST banner at the same spot. The stored Level*Percentage key still updates. If there were an automated test, it would assert that the spawned object's local position is zero and its parent is correct for each index.